The comment before the working-directory change says a relative INI name is resolved against the folder the process starts in. That misleads maintainers about where settings live. It should state the real rule, so that settings are expected from the program folder whatever the start folder is.

The code sets exeFolder from Application.ExecutablePath and calls Directory.SetCurrentDirectory only after the INI has been loaded. The comment above that call warns that the INI name is therefore resolved against whatever directory the process started in. But the INI name has no folder part, and BxResFile puts such a name beside AlbeTix.dll, in the program folder. So the start folder never matters for the INI. Only the lookups after SetCurrentDirectory, such as the Res data files, depend on the current directory. I am correcting the comment and leaving the code as it is. Moving SetCurrentDirectory earlier would only hide a worry that does not exist.

The test's own comment should drop "its current folder" for the same reason. A test should pin this down. It can change the current directory to an unrelated folder before AppOptions.Load, then check that outputFolder and the history still come back from the INI in the app folder. It restores the app folder before those checks.